The Debian2 feed no longer builds against the reworked data layer. Feed lookups and feed-property writes now take named arguments that match the database column names. The Debian2 feed code needs to follow those names so that it still finds feeds by name and still persists its configuration.

Right now `GetDebianFeed` passes the feed name to `DB.Feeds_GetFeed` as a positional argument. When the feed configuration is saved, it calls `Feeds_SetFeedProperty` with an argument named `FeedConfigProperties`. The data layer's parameters now follow column names: `Feed_Id` and `Feed_Name` for the lookup, and `FeedConfiguration_Xml` for the configuration. The positional call is probably ambiguous now, or resolves to the wrong overload, since both id and name lookups exist. The old argument name no longer exists.

I'll name the argument `Feed_Name:`, as the Rpm, Cran and Helm feeds now do. I'll also rename the setter's argument to `FeedConfiguration_Xml`. The serialized XML from `SerializeToPersistedObjectXml` stays the same.

A test should look up a Debian2 feed by name and get it back, and get null for an unknown name. It should also save the config and check that reloading the feed gives the same settings.